Opening the window that gathers KEO cards as a dialog only works when the caller has first supplied a list of places of business. Callers with none to give should be able to open it too, and get a window that simply covers no places.

Today the window holds its places of business in MiejscaDzialalnosci and adds fetched cards to Dane through AddToXDane, which already guards Dane against null. Nothing guards MiejscaDzialalnosci, so a caller who never sets it leaves it null. Code that walks that list probably fails, which I still need to check. Rather than adding null checks at every place that reads the list, I'll give the window one entry point, Otworz. It replaces a null list with an empty one and then calls ShowDialog, returning its DialogResult. That needs System.Windows.Forms imported.

A list the caller did set, even an empty one, must be left exactly as given. A test should pin down both cases: an unset list becomes empty, and a caller's list keeps its identity. Because ShowDialog is modal, such a test probably has to close the window from inside or check the list once the dialog returns.